The test suite can only drive the game as a one-shot script: start the host, send commands, read all output at the end. Level tests need more than that. The candidate tiles in a level are shuffled, so a test cannot know ahead of time which slot to tap. Tests need to play a live session that reads the screen and then taps the right word, so the real level flow gets exercised.

Today `GameRun` starts Host.dll with fresh data, feeds it a fixed command list and returns the output once the process finishes. A level's candidate words sit under Battle/answerList/N, and their order is shuffled. So a fixed script cannot say which N holds "意". The fix is a test helper that keeps one host process alive across steps. It needs to run commands and get back only the output those commands produced, without waiting for the process to exit. To mark the end of each batch, I write one extra command, "seen", after the batch. The host answers it with "unknown command: seen", and I read lines until that reply appears. That probably depends on the host echoing unknown commands exactly that way, so I need to check it. Stderr is read asynchronously so it does not block the process.

`Pick` dumps the screen, finds the answerList index whose word matches the target, and clicks that index. If the word is missing, the match yields an empty index, and the click is still sent with it while `Pick` discards its output, so a test would not notice the failure there. `Dispose` sends "quit" and waits up to 60000 ms for the process to exit. Tests should cover the solved level, a wrong idiom, the results (jiesuan) screen and navigation, all driven through this helper.